After editing a menu item's URL through its edit dialog in the menu editor, the item's row in the list does not refresh and its link information stays stale until some other reload happens. The URL edit should refresh the row and link info right away, the way the general item edit does.

Right now ExecuteDialogEditUrl takes the selected MenuItemNode and calls dialog.SaveToData on it. It then only calls DoMemberDataChanged. Its doc comment even says that, unlike ExecuteDialogEdit, it skips redrawing the row and reloading link info. Since the URL is exactly what the link info depends on, skipping the reload leaves the list showing outdated link data. Skipping the redraw leaves the row's visible text stale.

I'll follow the same sequence ExecuteDialogEdit probably uses. First call selectMenuItem.UpdateListNode() so the row redraws, then DoMemberDataChanged, then LoadItemsEwLinkInfo with a single-element array holding the selected node. Reloading only that node avoids refreshing every item. I'll also correct the doc comment so it describes the new behaviour. A test should confirm that after a URL edit is confirmed, the row text and the link info reflect the new URL. It should also confirm that cancelling the dialog triggers neither the redraw nor the reload.